Once a score cell has been filled (its slot holds 1), its collider stays switched on after the blocking step, so a player can still tap a used cell and score it again. Used cells should stop responding to taps, and only open cells should become tappable when the dice scripts offer them.

The blocking loop in Game runs k over pl1.Length and turns off the BoxCollider2D on l1[k] and l2[k], but only when mas_play1_1[k] or mas_play2_1[k] is not 1. A filled slot is exactly the one that holds 1, so the loop deliberately skips it and leaves its collider in whatever state it was in. That is the wrong way round: the cells that most need blocking are the ones already used.

I could invert the test to target filled slots, but the simpler rule is to switch every collider off here. The stop_, stop2_ and stop3_ scripts turn a collider back on only when the matching mas_play2_1 entry is 0, so open cells come back and filled ones stay off. I still need to check that the cell scripts and the player-one side follow the same gate. Dropping the mas arrays from the loop means only l1 and l2 must be at least pl1.Length long. A test should score a cell, roll again, and confirm that tapping the filled cell does nothing while open cells still accept taps.